The test harness's wait helper gives up after a fixed number of frames. Past the first 100 frames it also sleeps a millisecond per frame so that work on other threads can keep up. As a result, whether a test passes depends on how fast the machine answers server requests, downloads and unpacks. Callers have to guess frame budgets such as 3000 or 3, and a slow machine fails where a fast one passes. Waits should be bounded by real time. A wait that needs a lot of game time should still be expressible.

Today RunUntil hands EngineLoop.RunUntil a condition wrapper together with a maximum frame count, 900 by default. After 100 frames the wrapper sleeps one millisecond per call, so each frame stands for some real time. That ties the wait to the machine badly. Replies, downloads and unpacking run on other threads at whatever speed the host allows, while the budget counts frames. Call sites tune around this. One waits for the main screen with 3000 frames. Another waits for a task to resume with 3 frames, which is really a game-time wait and not a wait on another thread.

I want the limit to be real time. I will start a Stopwatch and check the condition before each frame. I fail only if the condition is still false and both limits have run out: one minute of wall clock has passed, and _frames frames have run. _frames now defaults to 0, so the minute is the normal bound. A caller that needs more game time than a minute of frames can still pass a count. I drop the Thread.Sleep completely: the minute already gives other threads their time, and frames should run as fast as they can.

Because of the order, the condition is checked before the first frame, so a condition that already holds returns without running a frame. The failure message stays as it was, with EngineLoop.LastError. I will run frames myself through EngineLoop.Frame() instead of going through EngineLoop.RunUntil; that needs a quick check that Frame is public and runs one whole frame. The callers with 3000 and 3 should drop their counts. The task-resume test still checks that about one second of game time passes. That gives a good check that the loop no longer stops early on a frame count while real time remains.